One press of Space, or one tap, can skip through more than one screen. After a fall, a single Space goes from the continue screen through game over. Opening the reset screen from the menu with Space also answers it at once. A tap made while riding is remembered and ends the next screen on its own. Restarting a game can leave the round without a barrier, or with the barrier placed from the wrong spot. Each press should move exactly one screen, and every restarted or continued round should start with a barrier behind the player.

In Update, each screen state has its own input block: the first block, then GAMEOVER, MENU, RESET and LEVELUP. Each one is a separate `if` on currentState, and each reads the same Space key-down, the same joystick button and the shared `fire` flag. The doc comment says it plainly: a state changed by an earlier block can be handled again by a later block in the same frame. So one key-down goes through every later block whose state it has just switched to. Space on the first screen lands in GAMEOVER and is handled again right away. Space on a menu entry that opens RESET is taken as the answer to RESET in the same frame.

The cleanest fix is to make the screen blocks one chain, so only the block for the state the frame started in gets the input. I considered clearing `fire` and remembering "consumed this frame" in each handler. That works for the tap flag, but not for Input.GetKeyDown, which stays true for the whole frame. It would also spread a guard across every block. Turning GAMEOVER, MENU, RESET and LEVELUP into `else if` branches of the first block fixes the ordering in one place. The INGAME check for falls stays a separate `if`, because it is not input for a screen. The doc comment needs rewriting to describe the new rule.

The tap problem is separate. `fire` is set by a tap and only cleared when a screen block consumes it. A tap during a ride is never consumed, so it is still set when the player falls and the continue screen uses it straight away. Clearing `fire` every frame while in INGAME, before checkNoPlayers runs, drops taps made during the ride. It still lets taps that arrive once a screen is up count.

The barrier problem is in restartGame and the round setup routine (probably toGame). restartGame calls Destroy on currentBar and on the cubes controller, then clearPlayer. Destroy only takes effect at the end of the frame, so when toGame checks `!currentBar` the old object still counts as alive. No new bar is made, and the old one disappears a moment later. The player reference probably has the same problem. So after Destroy I set currentBar and currentPlayer to null explicitly. In the setup routine, the bar was positioned first and only created afterwards if missing. A freshly created bar therefore never got the position. I move the creation ahead of the positioning. The z coordinate now comes from globales.coordContinue.z rather than from `player.transform.position.z`. `player` looks like the prefab, so its z says nothing about where the round resumes. x and y still come from `player` as before, and I leave that alone.

Edge cases: LEVELUP to MENU and MENU to RESET should each take exactly one press. GAMEOVER uses GetKeyUp for the joystick button while the others use GetKeyDown. The chain changes which block runs, not those key choices, so I leave them alone. I also need to check that the first block's state never needs a later block in the same frame on purpose.

Tests should pin several things. After a fall, one Space gives GAMEOVER and the next gives MENU, with numberOfGames at one. Space that opens the reset screen leaves the state at RESET. A tap during a ride still leaves the state at CONTINUE after the fall. After restarting from the menu, the state is INGAME with a player and a "bar(Clone)" present.